Two early exits in the proxy authentication strategy each assign a status to `ret` and then return it on the next line. This adds noise around a subtle distinction between FailedReset and FailedTryNext. The early exits should return their status directly, with the same results as today.

The negotiation loop has two early exits. The first fires when the proxy's server token is missing or unreadable and yields AuthenticationStatus.FailedReset. The comment next to it says this is kept apart from an SSPI refusal on purpose. The second fires when the SecurityStatus is neither OK nor ContinueNeeded and yields FailedTryNext. Both write into `ret` and then return it straight away. The value each exit returns is already fixed, so the temporary hides nothing, and returning the enum value directly makes the two different outcomes easier to compare at a glance.

I'm not rewriting the method to route every path through `ret` and a single final return. That would be a larger change than this cleanup needs. `ret` is probably still assigned and returned on other paths, so I'll check that it isn't left unused after this. Behaviour shouldn't change. Any existing tests should still expect FailedReset for a bad proxy token and FailedTryNext for a refused SSPI status.